The debug menu's windows (warp, unsuppress, flags and scene pickers) and its row layout get the tile size from the Window class. Other GUI code reads it from the shared core settings or keeps its own cell-size constant, so the same number lives under several names. It could drift, and then windows would be mis-centred or rows misaligned. I want the debug menu to use the one shared tile-size value like the rest of the GUI. Every window should stay exactly where it is now on the 480x270 screen.

This file does all of its tile-based pixel layout by multiplying tile counts by Window.TileSize. When the warp, unsuppress, flags or scene window opens, it calls CalculateWindowRect. It then centres the window on the 480x270 screen with (480 - rect.Right * TileSize) / 2 and (270 - rect.Bottom * TileSize) / 2, and pushes Y down by half of Window.HelpTextSize. Render does more of the same. It sets the line height to one tile, centres VisibleRows rows vertically inside the window's height, finds the horizontal centre from the width in tiles, and works out where the help text sits by undoing Rect.Left and Rect.Top in tile units.

The trouble is not the arithmetic. It is where the constant comes from. The bonus-realm message window scales by CellPixels and WindowRect.CellPixels, and that code is moving to Core.TileSize. The tile size is a global property of the game grid, not of the window class. Keeping it under several owners means a change in one place silently misplaces the windows that read another. The fix is to read Core.TileSize at every site in this file where Window.TileSize is used today. That covers the four centring blocks, lineHeight, topY, centerX, helpLeft and helpTop.

I could instead keep Window.TileSize and make it forward to Core.TileSize. That would leave two names for one value, and it is the kind of indirection that lets things drift in the first place. The other files are already being pointed straight at Core.TileSize, so doing the same here gives one convention. I leave Window.HelpTextSize on Window. It really is a window-chrome measure, not a grid size.

Behaviour has to stay identical, so the numbers must match. The comment above the warp window assumes a tile size of 16: with rect.Right at 15, X comes out at (480 - 240) / 2 = 120. I need to check that Core.TileSize is 16. I also need to check that it is an integer, as Window.TileSize was, so the integer divisions that centre windows and rows round the same way. If it were a float, the assignments to X and Y and the int locals would stop compiling or begin to truncate differently. The centerX calculation already goes through Calc.Floor, so it is less sensitive, but the others are plain int math.

After this file, I should search the project for any remaining Window.TileSize, CellPixels or WindowRect.CellPixels readers and move them too. Then I can decide whether the old names can go. ScrollableWindow.DrawScrollIndicators and Window.DrawHelpText probably do their own tile math internally. They still need a look to confirm they agree with the shared value; otherwise the scroll arrows or help text could drift from the rows this file draws.

A test should pin down the placement results. Opening each of the four sub-windows with a known CalculateWindowRect should give the same X and Y as before, such as X = 120 for a rect right edge of 15. Y should include the HelpTextSize / 2 offset. In Render, for a window 13 tiles tall with 12 visible rows, topY should sit half a tile below the window's top edge, as the comment describes. The help text origin should equal x - Rect.Left * tile and y - Rect.Top * tile.